The documents grid on the shared folder page gives no way to change its page size, show or hide the ID column, or keep those choices. Users want to adjust the grid's layout, save it, and have it come back on their next visit.

The page's generated script already holds client handlers for the grid, such as the Delete confirmation that cancels with args.set_cancel(true). I am adding a layout actions combo box. Its items are page sizes, a "Save" item, and a prompt item with an empty value. On the server, GridActionsComboBox_SelectedIndexChanged ignores an empty value and then always resets SelectedIndex to 0. So choosing the prompt would only cost a useless postback. I add a GridActionsIndexChanging script function that cancels the change when the chosen item's value is ''. Keeping the guard on the client, next to the existing handlers, avoids that postback. The server still ignores "" anyway.

The combo box markup still needs a look, to make sure it points its client index-changing event at this function.

The code-behind needs more work. OnInit wires ToggleIDsButton and the combo box. ApplyGridLayout applies the saved layout only on the first load, not on postbacks. Saving stores the page size (0 means no paging), whether IDs are shown, and the sort expression.

The tests should pin down that:
- picking 3 pages the grid at 20 and the box returns to the prompt;
- picking 7 shows all 25 documents;
- a saved layout, including sort and the ID column, is restored in a fresh browser.